The test classes' doc comments and inline comments start with references like "Issue 5:" or "issue 19:". These point at an outside numbering that readers of the code cannot look up. Strip those references so each comment simply describes what the tests cover. The test behaviour must stay exactly as it is.

The TableTests summary begins with "Issue 5:", and one test carries the inline comment "issue 19: each caller dereferences the factor row it reads by name". Other test classes follow the same pattern: ShopTests, PlayerTests, CardTests, ArenaTests, GuildTests and more each open with an "Issue N:" prefix, and some use "Issue N, the rest:". These numbers mean nothing to anyone reading the tests. They also go stale as the work moves on. The text after each prefix already says what the class covers, so I only need to delete the prefix and capitalise the first word of what remains.

For the "the rest" variants I drop that phrase as well, because it only makes sense next to the number. I am not rewording anything else, and no code changes, so the assertions stay identical. Here that means the GetEquipUpgradeFactor loop and the Max_Skill_Point check are untouched. No new test is needed. The existing suite should simply pass as before. Test files that are not in front of me probably carry the same prefixes and still need a look with the same edit.